The mbed settings page loses or mishandles edits in several cases. If the page is reloaded while the background configuration query is running, the stale query can still overwrite the configuration or show an error. Turning off the shared checkout option leaves the old shared checkout in the saved settings. Preprocessor macros edited before the configuration finishes loading are dropped. Configuration entries reused from earlier pending changes no longer mark the page as modified when edited. Every edit should be kept, and cancelled work should have no visible effect.

The background loader calls MbedConfiguration.GetConfiguration(request, cancelEvent), assigns the result to Configuration, and then subscribes to each entry. It never checks cancelEvent once the call returns. If a newer import has cancelled this query, the old result can still replace the current Configuration. Its entries then get wired to change notifications and the UI shows outdated data. The catch block has the same flaw: a cancelled query that throws still replaces Status with an error message. I'll keep the result in a local, return early if cancelEvent.WaitOne(0) is set, and only then assign Configuration. The catch will set Status only when the event is not signalled. I'm checking the event right after the call, and not only inside GetConfiguration, because that method may return normally after cancellation and not throw.

In the export path, settings.SharedCheckout is only ever assigned when UsesSharedCheckout is true. Unticking the option leaves the old SharedCheckout object in place, and the comment even records that behaviour. That contradicts what the user chose. I'll add an else branch that sets settings.SharedCheckout to null and update the comment. The existing rule stays: when the selected ID matches settings.SharedCheckout?.ID, the object is not recreated.

Macros have a similar hole. Everything is written to the pending-changes object only when ConfigurationLoader.Configuration is non-null. So if the user edits macros while the query is still running, _PreprocessorMacrosChanged is set but nothing is stored. Macros do not depend on the queried entries. When cfg is null and the flag is set, I'll write PreprocessorMacros straight to ectx.GetPendingChangesObject<PendingMbedChanges>(). Configuration entries are still skipped in that case, since there is nothing to store. The comment needs to say so.

On import, when pc.ConfigurationEntries already exists, the entries are reused and assigned to ConfigurationLoader.Configuration without going through the loader. The loader's per-entry subscription, which per its comment forwards Value and target-specific edits through E_PropertyChanged, never runs for them. Editing a reused entry therefore does not raise SettingsChanged. I'll add a handler on the page that raises SettingsChanged when the property name is ConfigurationEntry.Value or IsTargetSpecific, matching the cases the comment describes. Because the same entry objects may be imported more than once, I'll unsubscribe before subscribing so the handler is attached only once.

I considered moving that wiring into the loader's Configuration setter. But the loader is shared with the query path, which already subscribes its own handler, and I'm not sure how that setter behaves. Keeping the fix next to the reuse branch keeps it small. It's worth checking later whether the two subscriptions could ever both apply to the same entries and raise duplicate notifications.

Tests should cover these cases. Cancelling during a slow GetConfiguration must leave Configuration and Status untouched, and the same holds when the cancelled query throws. Exporting with UsesSharedCheckout false must leave SharedCheckout null. Editing macros before the query completes must put them in the pending object. After re-importing with pending entries, changing an entry's Value or IsTargetSpecific must raise SettingsChanged exactly once, even after repeated imports.